Importing the built-in tasks on a running agent currently stops the agent's task manager afterwards, leaving a live agent halted. The import also reports success even when one of the task files is rejected or throws, so callers cannot tell that a task failed to install. On top of that, importing a task file whose content is not encrypted fails unless a matching key file sits next to it, although no key is needed to read it. The agent should stay running after an import, should report failed imports, and should accept plain task files without a key file.

Right now ImportBuiltInTasks starts the task manager, walks the folder importing each file, and then always calls StopTaskManager before returning true. If the controller was already Started, that final stop takes the running agent down. The loop also swallows failures: a false from ImportTaskFile just breaks out, and an exception is only logged, yet the method still returns true. In the single-file import path, the ".key" path is checked with ValidateFilePath and File.Exists before the code even asks IsTaskEncrypted, so an unencrypted file with no key beside it is rejected.

My fix is to note whether AgentController.Current.Status is ControllerStatus.Started on entry and only stop the task manager at the end when it was not. I'd rather do that than drop the stop altogether, because a cold import during setup should still leave things as it found them. I track an imported flag that goes false on a failed ImportTaskFile or a caught exception, and return it. For the key file, I compute IsTaskEncrypted once up front and make both key-file checks conditional on it, reusing that value for the decrypt branch. The early failure path, where StartTaskManager fails, keeps stopping and returning false.

Tests should pin down three things: after a successful built-in import the controller is still Started (with a finally that restarts in ManagerMode.Full, so other tests aren't affected if it fails); an unsigned built-in task makes ImportBuiltInTasks return false and leaves no task in the database; and signed plain content imports through ImportTaskContent with an empty dictionary and no key file. I'll run the importer calls on their own thread, since the test thread may carry an ambient transaction.